The serial port communication test opens floating at a hard-coded 800×488 in the middle of the primary screen. It is not centred on the main window. Under display or font scaling some of its controls fall outside the window. The test should open floating, sized to fit all of its controls at whatever scale the fonts give it, and centred on the main window. Its size should stay fixed so the user cannot resize it into a broken layout.

Right now Content derives straight from Form, and its ContentWindow property throws NotImplementedException. That means nothing can reach a float window through the content. FloatWindow is a bare Form with an EnableFixedSize flag and an auto-property FixedWindowSize that does nothing when set. The caller gets around this by building a rectangle for BoundsEx from the primary screen's working area and literal pixel sizes. Those numbers ignore autoscaling, so at larger fonts the controls overflow. They also ignore where the main window is.

My plan is to make Content itself a FloatWindow, so a floating content is its own float window. ContentWindow then returns a ContentWindow whose FloatWindow is the content when VisibleState is Float and null otherwise. FixedWindowSize stores the design-unit size. When EnableFixedSize is on, it sets MinimumSize, MaximumSize and Size to that size multiplied by the scale the form has picked up. I track that scale by overriding ScaleControl and multiplying in each factor before calling the base, because the factor can be applied more than once. Storing the size in design units keeps the value the form passes in meaningful at any DPI. A new ContentWindow is built on every read, so callers shouldn't rely on getting the same instance back.

CommunicationTest now creates itself, shows as Float, and calls its own SetSize, which probably sets FixedWindowSize and centres on the main window. SetSize still needs checking. A test should open the test from the devices page and assert two things: every child control's bounds lie inside the ClientRectangle, and Left/Top equal the main form's position plus half the size difference.